Several tests that follow a button or the end of a stage into another level do not check that the level opens. They pass either when the level is current or when the log says "level '…' couldn't be loaded". This covers the weapon menu's go button, the Menue_Scene button into "Main Scene", the locked start menu's back button and the end of a drive. A broken scene change can therefore go unnoticed.

These levels should now really open, passing straight through the loading screen. The tests should require the named scene and nothing else. The console-capturing helper that is copied into two test classes should exist in one place.

Today MenuTests and the coin shop test class each hold an identical private `Logged` helper. It swaps `Console.Out` for a `StringWriter`, runs `Game.Command`, puts `Console.Out` back in a `finally`, and returns the captured log text followed by the listing. MenuTests also has `Opened`. That helper passes when `PlayerLoop.sceneName` equals the scene, or when the captured output contains "log: level '<scene>' couldn't be loaded". The weapon menu test repeats the same either/or check inline for "LoadingScene". The drive test captures the console by hand. It asserts the listing after "wait 10" starts with "-- scene LoadingScene", and only then accepts StageEnd or the couldn't-be-loaded log.

That either/or exists because these target levels had no builder, so the engine could only log a refusal. Once the destinations can be built, the hedge only hides failures. I want each of these checks to require the real scene.

In the weapon menu and the Menue_Scene test, "click 6" and "click 10" should leave `PlayerLoop.sceneName` at "Main Scene". In the locked start menu, "click 2" should reach "StartClickingMenu". For the drive, "wait 10" should produce a listing that begins with "-- scene StageEnd". The weapon menu and drive tests no longer expect to see LoadingScene at all, so the loading screen probably has to hand over to its target within the same command. The code that makes these scenes buildable and makes the loading screen pass through lives elsewhere, and I still need to confirm it is in place. If it is missing, these tests fail outright. That is the point of the change.

With `Opened` gone, the scene checks no longer read the console, so they become a plain `Game.Command` followed by `Assert.Equal` on `PlayerLoop.sceneName`. The drive test also drops its hand-made capture. `Logged` is still needed for billing messages like "log: billing: BuyProduct coinspkg1 unpaid", for the Flurry error line and for the "open URL" logs.

I could keep the two private copies, or write one more inline capture. I would rather move it to a public static `Logged` on the existing `Fresh` helper class, which both classes already use for `Start` and `Data`. Its behaviour stays exactly the same. Console output is restored in `finally`, and the returned string is the log text followed by the listing, so any existing `Assert.Contains` still matches. Every call site in both classes switches to `Fresh.Logged`. With `Logged` removed, the `System.IO` using directives in each class may become unused; I'll check that and tidy them.

One edge case is console redirection during an exception. The `finally` in the shared helper keeps a failing command from leaving later tests writing into a dead `StringWriter`. Another is the coin shop loop that clicks packages 1 through 5: each click must capture only its own output, and a fresh writer per call does that.

The tests should pin exact scene names after the transitions. The drive listing should start with "-- scene StageEnd" while `GameState.gameState` stays `GameStatus.StageEnd` and totalKills still lands in PlayerPrefs.txt. The billing and URL log assertions must keep passing through the moved helper.